In the two file-reading helpers, the StreamReader is held in a variable named `sw`. That name reads like a StreamWriter and misleads anyone scanning the code. The readers should carry a name that matches what they are, and behaviour should stay exactly the same.

Both helpers do the same thing. One opens the file through a FileStream with an explicit encoding, and the other hands the filename to StreamReader so it uses its default UTF-8 detection. Each reads the whole file into `buffer` with ReadToEnd and then calls Close, all inside a try/catch. The local is called `sw`, which is the usual short name for a writer, so a reader of the code might think these methods write. Renaming it to `sr` in both overloads fixes that. The change is purely cosmetic: same constructor arguments, same calls, same catch.

I could also switch to `using` blocks. Then the reader would be closed even when ReadToEnd throws, and the FileStream would be disposed explicitly. That changes behaviour, though, and belongs in its own change. This pass is only about names, in step with the clearer local names going in elsewhere in the MyTools namespace. No callers are affected because the variables are local. A test only needs to confirm that both overloads still return the same file contents as before.